In the service list's click handler, the local that holds the clicked item's SubId is named `sub`. That reads like a subscription or a substitution rather than an ID. Rename it so it plainly says what it holds. This is part of a wider naming cleanup across the views and the app entry code, and click behaviour must not change.

Today the handler casts the sender to a FrameworkElement and reads its DataContext as a ServiceItemModel. It stores `item?.SubId` in `sub` and continues only when that value is non-null. Unused items return early, leaving the event unhandled. Otherwise it calls `_serviceViewModel.SelectedService`, passing null when `sub` equals the current `SubId`, which deselects, and passing `sub` when it does not. Renaming to `subId` matches the `SubId` property it mirrors and the `SubId` on the view model it is compared to. That fits better than a vaguer name like `id` or `key`. The notice view's handler gets the matching treatment with `noticeNo`.

This is a pure rename. Every use of the name changes and nothing else does: the null check, the early return, the equality comparison and the `false` argument all stay as they are. The local is scoped to this block, so I expect no callers elsewhere, but I will confirm the build passes. A test would pin down the toggle: clicking the selected used service passes null, clicking another passes its SubId, and clicking an unused item calls nothing.